The notes cells in the synchronisation grid create fresh fonts every time they paint, both for the remedial action with its notes and for the "Enter notes here" prompt, and never release them. On a grid that repaints often (scrolling, resizing, editing), GDI font handles keep piling up until the process slows or hits the handle limit. The cells should look exactly as they do now, bold, regular or italic as before, but painting them any number of times should not leave fonts behind.

Both paint paths draw the cell in two bands. Both bands share one style whose font is replaced between them, and each band's font is built with new Font(...). In the notes path, the lower band's font is built from newlineStyle.Font, which is probably itself a font made earlier in the same method. PaintWithPrompt works the same way, building its italic font from newstyle.Font. None of these fonts is ever disposed, so every paint leaks at least two font handles. The prompt-only early return leaks one as well.

My fix is to dispose each font as soon as the base.Paint call that uses it returns. That covers the upper band's font before it is replaced, the lower band's font at the end, and the font on the early-return prompt path. Disposing changes where the second font comes from. Once the first font is disposed, I can't use it as the prototype, so I build the regular and italic fonts from cellStyle.Font instead. Family and size come from the cell's own style, which should match what the derived font carried, since only the style differs. I could cache the fonts on the cell instead, but they depend on cellStyle, which can change between paints. Creating and disposing each time is simpler and needs no invalidation.

The edge case that matters is the first band's font. I need to check that newlineStyle and newstyle are clones whose Font was replaced by a font made in these methods. If either ever still holds cellStyle.Font, or a font shared with the grid, disposing it would break later painting. A test should paint a cell many times, in both the notes and prompt states, and check that nothing throws. It should also check that the cell's own style font is still usable afterwards.